Connector settings in the part display do not reliably come back from the backup list. Each part display path looks up its backup entry by a different field: the numeric part id paired with the parent area id, an idParam, an idPart, or a stored name. So a part can show cleared connector boxes, or another part's values, after the cabinet is rebuilt. I want every place that reads the backup list to find a part by the same stable string identity, so connectors and panel settings reappear on the right part. The material-application routine the display calls has also been renamed and must still be called.

Right now this display code fills ComboBoxEx12 and ComboBoxEx13 from the first entry in globalVars.cabPartsBackupList where idPartBack equals partDef.idPartprop and idParentAreaBack equals partDef.idParentAreaprop. If nothing matches, the fields are cleared. The sibling display paths each do this differently. One filters on idParam, another on idPart against partID. The drawing modules compare a generated name against cabPartParameter.partNameParameter.namePart or against partName. So the backup list has no single key. A part saved through one path can be missed by another, and numeric ids and area ids can probably move when the cabinet is regenerated, while the part itself is the same.

The fix I'm choosing is to match every lookup on one string key. The backup entry carries partIDStr and the live part carries idPartStr. The drawing modules build names from areaIDString plus "_part" and the part's constant name. That suggests the string already encodes the area, which would make the separate parent-area test unnecessary. That is an inference, so I'll check how idPartStr is composed before I trust that the area is in it. I considered keeping the numeric pair here and only fixing the other paths. That would leave this path as the one inconsistent reader, and it would still miss after a regeneration. Comparing on the name fields would tie identity to display text, and that text comes from language settings elsewhere in the project. A dedicated string id avoids both problems.

The comment above this lookup still says the match uses both the part id and the parent area id. After the switch that wording no longer matches the rule, so it needs a look and probably a rewrite. The rest of the block stays as it is: take the first match, or clear the fields when there is none.

The second part is mechanical. The material routine on My.Forms.TelteDex2017 is now pmApplyMaterial instead of psApplyMaterial. This file calls it in five branches of the texture logic: flag 73 set, XY orientation with no Z angle, the Sockel part with no Z angle, XZ parts rotated on the CNC, and the fallback. The fallback turns the solid a quarter turn about Z, applies the material and turns it back. The arguments and the rotate-and-restore stay identical. Only the call name changes, and the preview code in the other display file gets the same rename.

On edge cases, VB's = on strings treats Nothing and the empty string as equal. If a backup entry and a part both lack a string id, the lookup would match an unrelated entry and load the wrong connectors. I also rely on idPartStr being unique within the backup list, because duplicates mean whichever entry comes first wins. Both assumptions depend on how the backup list is written, and that part still needs checking. The other lookups that switch to partIDStr need the key populated when the backup is saved. I haven't verified that yet.

A test should back up a cabinet, regenerate it so numeric ids change, open a part in the display, and check that the connector combo boxes show that part's saved left and right values. It should also cover a part with no backup entry, where both fields must be cleared, and two parts with the same base name in different areas, which must not pick up each other's settings. For materials, one part through each branch should still get its texture, and the fallback case should end with the solid in its original orientation.